The backend test suite leans on terse, single-letter or vague helper names. In the validation tests, the helper that flattens a validation result into a comparable tuple is called `R`. Other test files have similar names, such as `Other` for a tenant id, `Pages` for a sequence of ids, and the raw string "10" for a customer user identity. Someone reading an assertion cannot tell what these mean without scrolling to the definition. I want the names to say what they hold or produce, so the table-driven cases and assertions read plainly. Test behaviour must not change.

The validation test class defines a private static generic helper, `R<T>`, that takes a `ValidationResult<T>` and returns an `Outcome` tuple of Success, ErrorCode, IdValue, GidValue, NameValue and ErrorMsg. It is the glue for the big table of cases, where each row pairs a `ValidationType` with a lambda that calls the matching check (LocationCheck, ZoneCheck, DivisionCheck, the UOM `Validate<UomQueryDTO>` call and so on) and wraps the result. The same helper appears in the service-provider-group assertions and the division assertions further down. At every call site `R(...)` is just noise. It does not say that the call turns a result into the tuple the test compares against.

The fix is a rename to something that reads as a phrase: `OutcomeOf(v.LocationCheck(c, d))` says exactly what it does. I am keeping it as a small static helper rather than inlining the tuple construction into every lambda. Inlining would repeat six member accesses in roughly forty places and make the table unreadable. I am also not turning it into an extension method on `ValidationResult<T>`, because that type belongs to production code and the helper only matters to this test class. The `Outcome` alias and the tuple shape stay as they are, so every expected tuple in the assertions keeps matching.

Other test files get the same cleanup. The converter tests' `Other` constant becomes `OtherTtid`, since it is a tenant id passed as TTID. The cache tests' `Pages` becomes `IdsPastOnePage`, because its point is 21 ids, enough to run past a single page and prove the full-list helpers are unpaged. The literal "10" used for a customer user becomes `UserIdentity.Customer`, which needs a `using SCM.TMS7.DTO.Enum;` in those files. I should confirm that this enum member's value is really the string the tests used before, so the identity checks stay equivalent. The converter file also has its own `R<T>()` resolver helper. That is a different helper with a different purpose, so I need to make sure its rename does not collide with anything in that class.

There is one edge case with a name like `OutcomeOf`. If any test in the class, or a base class, already has a member with that name, overload resolution could quietly pick a different method. I should search the test project first. I also need to catch every use of `R(`. The table uses both `(v, c, d)` and `(v, c, _)` lambdas, and the assertions further down call it directly. Any use I miss will fail to compile, which is a useful safety net, because a leftover `R` will not silently bind to something else.

Nothing outside the tests should change. The validators, `ValidatorFactory`, `Context.CurrentWorkContext` and the expected error strings such as "承运商组无效=>G3,G4" or "[DIVISION_CODE(120000)]未匹配到基础数据" stay untouched. This is purely a readability pass.

For verification, the existing tests are the check. Every case in the validation table and every direct assertion must still pass with identical expected tuples. The converter and cache tests must pass with the renamed constant and sequence and the enum-based identity. If a customer-user test starts failing, the most likely cause is the enum value not matching "10", and I would look there first.